The SIM3U144_B_GM v1.1.2 device model names its startup and retarget sources with toolchain values that don't match the names the toolchain enumeration uses elsewhere in the device models (KEIL_Uv4, GCC, IAR). It carries an unneeded import of PropertyTools.DataAnnotations as well. The model should build against the current AssociatedToolchain names and give each supported toolchain the same files it gets today: Keil, GCC and IAR each get their own startup file, and every toolchain shares the system source. Otherwise generated projects for this part can't be built reliably.

Today the constructor registers five system sources. Two are tagged for AssociatedToolchain.KEIL_Uv4: the retarget file retarget_arm.c and the assembly startup startup_sim3u1xx_arm.s. The C startup startup_sim3u1xx_p32.c is tagged GCC, the IAR assembly startup is tagged IAR, and system_sim3u1xx.c is tagged All. The other device models are moving to Keil, Gcc and Iar, so the enumeration probably now uses those names. This file's upper-case spellings would then stop resolving. KEIL_Uv4 is an odd case, since no other file uses it.

I'm keeping the mapping exactly as it is and only renaming. Keil keeps the retarget file plus the assembly startup, Gcc keeps the C startup, Iar keeps its own startup, and the system source stays on All. That keeps the existing comments true: only Keil gets the extra retarget file, and each toolchain gets exactly one startup file. I'm deliberately not copying the mappings some sibling models use, which tag the p32 startup as All. Here that would hand Keil and IAR a second startup file and contradict the "exactly one" rule. The PropertyTools.DataAnnotations import is probably unused in this class. Before dropping it I still need to check that nothing in the file relies on an attribute from that namespace.

Beyond compiling, a test should resolve the system sources per toolchain and check three things. Each of Keil, Gcc and Iar gets exactly one startup file. Keil alone gets retarget_arm.c. system_sim3u1xx.c appears for every toolchain. The other SIM3U device models being renamed in the same pass still need a look, because some of their mappings differ from this one.